Turning on the inventory grid toggle in SmartGantt does not show stock trends for the materials of an activity selected on the SyncGantt view. The grid seems to follow only mainGantt's selection, so in the SyncGantt layout it stays empty or out of date. Toggling it should open the inventory grid and list each trend of every BOM material of the selected SyncGantt activity.

Right now the inventory grid has two bodies. One lives in a partial of the form and works from mainGantt's selection. The other is in InventoryGridModule and reads the SyncGantt view's selection. The form hooks the toggle and the IInventoryGridHost members ShowInvGridPanel and SearchInvGrid to the partial's versions, so checking invGridToggleSwitch while an activity is selected on SyncGantt finds nothing. Subgrid and monitoring mode already had this split. I fix it the same way they were fixed: a host method, InvGridBtn_CheckedChangedHost, that forwards to InventoryGridModule.InvGridBtn_CheckedChangedBody, plus explicit interface implementations that send ShowInvGridPanel and SearchInvGrid to the module. I keep the partial's body and don't remove it, in case it has other callers. That is worth checking.

The toggle's event wiring has to point at the new host method. That is probably in the designer or setup code and still needs checking. A test should select a SyncGantt activity that has BOMs and put two trends per material into Model.InventoryTrends. Then it checks the switch and asserts that inventoryDataGrid is visible, holds two rows per BOM, and shows exactly the BOM item codes. A sibling test should confirm that the subgrid still shows co-products.